The replication instruction classes now take their key fields as an explicit array, separate from the trailing auto-number or row-key argument. The order-line save code in GestionCdes still passes loose Field arguments to InstructionInsert and InstructionUpdate. That no longer matches the expected call shape, so it must be brought in line for the project to build and save order lines correctly.

When a customer order line is saved, the code builds an InstructionInsert on si_ligcdecli for a new line. It passes the no_si_entcdecli and no_critmod fields as separate arguments, followed by an AutoMulti for codeligne. For an existing line it builds an InstructionUpdate with a single no_si_entcdecli field and then _NoLigne. With the Replication constructors moving to an explicit Field array, these variadic-style calls are either ambiguous or no longer match. The key or auto argument after the fields can no longer be told apart from the fields themselves.

The fix is mechanical. I wrap the existing fields in a Field array and leave the field names, values and trailing arguments exactly as they are. The one-element update case needs the array too. The same rewrite applies to the freight-grid code and to other callers. The Importation code's SendToReplicateur call also gains an extra trailing argument, passed as null. Any test should confirm that the generated insert and update instructions carry the same fields and keys as before.